When a LinearFunction is built from the general-form coefficients A, B and C, its start and end points are anchored at the origin. Unless C is zero, these points do not lie on the line. The line's points should sit on the line itself so that drawing, intersection and other geometry that uses them is correct.

This constructor computes Slope, the unit normal and the unit direction from the coefficients. It then sets StartPoint and StartAuxPoint to Vector2.Zero, and EndPoint and EndAuxPoint to UnitNormal. The origin only satisfies Ax + By + C = 0 when C is zero, so for any other line the stored points are off the line. Stepping along the normal moves further off the line rather than along it. I'll anchor the points at the foot of the perpendicular from the origin, (A, B) · (−C / (A² + B²)). It always lies on the line, and it avoids dividing by A or B alone, unlike using an intercept, which fails for lines parallel to an axis.

I'm keeping the end point as anchor plus UnitNormal, as before, so only the anchor changes. Whether the end point should really use UnitDirection is worth a separate look. If A and B are both zero the denominator is zero, but that is not a line anyway. A test should check that A·x + B·y + C is about 0 at StartPoint when C is non-zero, including vertical and horizontal lines.